The number puzzle's fit-to-screen step does the opposite of what it should. A board that already fits between the left and right limits keeps shrinking, and a board that spills past them is never scaled down. Pieces should end up fully inside the limits, and a board that fits should keep its size.

In ResetPuzzleSize I walk every puzzle part and sub-quad. I compare the first LeftDottedLine's world x with LeftLimitPos.x, and the first RightDottedLine's x with RightLimitPos.x. When a check trips, I cut _puzzleTransform.localScale by 0.01 per axis and recurse. The comparisons are backwards. I shrink when the left line sits to the right of the left limit, and when the right line sits to the left of the right limit. So a board that fits is the one that shrinks, and nothing stops it except the scale collapsing. A board that overflows is never touched.

The fix is to flip both comparisons. Shrink only when a left line lies left of LeftLimitPos, or a right line lies right of RightLimitPos. I keep the recursive shrink-and-recheck shape, because the comment already covers its depth. A board wider than the limits should now need only a modest number of 0.01 steps before it fits. I should confirm that the callers of ResetPuzzleSize don't rely on the old behaviour. A test should pin two things. An overflowing board ends with every dotted line inside both limits. A board that already fits keeps its starting scale.